When a table is started inside a list item, the text typed into its cells does not end up in the table cell, and the list item's structure comes out wrong. Build() also closes still-open blocks in the wrong order: a table left open inside a section, or a list left open inside a table cell, does not end up in its enclosing container. Nested list/table/section content should survive intact, whether it is closed explicitly or by Build().

StartTable creates _tableNode but leaves _currentListItem as it is. While a list item is current, text added in a cell is probably routed to that item instead of the cell, which is how the cell text goes missing. I'll save the current list item when the table starts, clear it for the table's duration, and restore it in EndTable. The restore only runs when _tableNode is non-null, so a stray EndTable leaves the list state alone. I'll also record _listStack.Count at table start, so I know which lists were opened inside the table. Lists opened in cells should still work because they push their own list items.

Build currently pops the root and any section containers first, and only then calls EndTable and drains _listStack. A table still open in a section is therefore closed after the section is gone, and a list open in a cell outlives its table. I'll close from the inside out instead. If a table is open, I'll first end the lists above the recorded depth, then end the table, then end the remaining outer lists, and only then pop containers. The tests should pin two things down. First, a list item containing a table ends up with children Paragraph then Table, and the cell's text reads "cell". Second, Build() on an unclosed section, table, cell and list yields a single section holding the table, with the list inside the cell.